Several spots in this form use local variable names that say nothing about what they hold. The Modbus talk grid is filled from single letters such as a, b, dd and ee, and the scope's X-axis handler uses t_len, time_press and time_else for the visible window and the time-base limits. This makes the code hard to follow and easy to break when columns or limits change. I want these locals named after what they actually represent, so the code reads clearly, with no change at all to what the grid shows or how the scope axis behaves.

Right now the Modbus grid refresh clears dgvMobusTalk and, for each DataRow, reads sixteen values out of ItemArray. Indices 0 through 12 are hard-coded, and the last three come from MODBUS_COL_TIME_TO_CHK, MODBUS_COL_TIME_TO_TIME_OUT and MODBUS_COL_TIME_TO_TIME_TAKEN. The locals are a to g, then dd and ee, then h to m and o. Two defaults are then applied. When the value at index 9 is empty it becomes "0" and indices 10 to 12 are blanked. When the time-to-check value is empty it becomes "0", the time-out becomes "0 ms" and the time-taken value is blanked. The row is then added in the same order. None of this is wrong, but nothing in the names tells a reader that index 9 is the test flag or that 10 and 11 are its limits.

I'll name each local after the column it carries: pnu, name, hexValue, decoded, read, write, action, repeat, graph, test, minimum, maximum, result, timeTo, timeOut and timeTaken. I'm basing these on what the columns are for in the grid, and I still need to check them against the dgvMobusTalk column definitions so none of them misleads. The object array passed to Rows.Add has to keep exactly the same order. The two default blocks keep their exact strings and conditions.

The scope axis handler has the same readability problem, and one name actively misleads. t_len is the visible X range converted to milliseconds. time_press is nudScopeTimeBase.Maximum and time_else is its Minimum, neither of which says "upper limit" or "lower limit". I'll call them windowMs, maxWindowMs and minWindowMs. The logic stays as it is. When the window is strictly between the two limits, the time-base control takes that value and lastXMin and lastXMax are stored. Otherwise the axis goes back to the last values, and if the restored span is still below the maximum, lastXMax is set to lastXMin plus the maximum divided by 1000. Because both comparisons are strict, a window exactly equal to either limit falls into the else branch. Renaming must not change that.

I could go further and replace the raw indices 0 to 12 with named column constants, like the three already used for the time columns, or map each row to a typed object. That would widen a pure rename into a structural change and touch other places that index the same table. I'll keep this to local names only, so it is easy to review as behaviour-neutral. The same kind of cleanup is happening in other forms: header and column-width names in the PDF export, the log decode loop, and a read-only flag whose meaning was inverted. I'll keep each rename local to its method.

The main risk is a collision. Names like name, result, read, write and test are common. I need to confirm that none of them clash with another local or parameter in the same method, and that none hide a field the method relies on. A clash would either fail to compile or quietly refer to the wrong thing. The old code had a string local called e, so the refresh method probably has no parameter e, but I'll check the signature anyway.

For verification, a test should fill the grid from a table that has an empty test column and an empty time-to-check column. It should assert the exact defaults ("0", blanks, "0 ms") and that all sixteen cells come out in the same order as before. For the axis handler, the cases to pin down are a window inside the limits, a window exactly at each limit, and a window outside them, checking the time-base value and the restored or widened axis range.